The restore wizard and the database export dialog are the same small dialog written out twice. Each has a path box with a "..." browse button, OK and Cancel, the same 460×130 size, the same control positions and the same centring on the owner. Any tweak to this layout has to be made in both places, and they can drift apart. I want one shared definition of that dialog, with each form keeping only its own behaviour: how it browses and what OK does. The visible behaviour should stay as it is today.

Today RestoreWizardForm and DatabaseExportForm each derive from BaseForm and build four Metro controls in their own constructor with identical bounds and texts. Each also sets StartPosition to CenterParent inside its Show method. They differ in only two ways. The restore wizard's browse button calls FolderPicker.SelectFolder on the current text. The export form opens a SaveFileDialog filtered to .sql. Their OK handlers do the real work.

I'll pull the layout into an abstract PathForm that derives from BaseForm. It owns a protected pathTextBox and the three buttons, and it sets CenterParent in its constructor. It exposes two abstract methods. Browse takes the current path and returns the chosen one. OkButton_Click carries each form's own work. I prefer a returning Browse over letting subclasses handle the click themselves, because then the base wires the button once and the subclass cannot forget to write the result back. It does mean a cancelled picker must return the path it was given, so the box isn't cleared. For the SaveFileDialog I return path unless the result is OK, and I pass path in as FileName so the dialog opens where the user left off. I haven't checked what FolderPicker.SelectFolder returns on cancel, so that needs a look. The restore wizard already assigned its result directly, so nothing changes there.

Renaming the text box breaks the MainFormTests test that reaches into DatabaseExportForm by field name. It must use "pathTextBox". That test still pins the behaviour that matters: an empty path keeps the form open, and a real path goes through. Because OkButton_Click stays an instance method under the same name, FormDriver.Call should still find it.